Several battle HUD widgets misbehave. The single-robot centre banner is built from the same template as the double-robot one, so it also shows a right-hand avatar and ID that do not belong to it. The big energy-mechanism banner and the missile tip never disappear once spawned, whereas other centre banners clear after a few seconds. The hit-flash screen masks are also set up in a way that does not match what the flash component expects. The banners should look and expire consistently, and the flash masks should work.

The factory builds both centre robot banners with MiddleBannerTemplate and the same MiddleRobotDeathItem component. The single-robot banner therefore keeps a right avatar and right ID that are never filled in. The fix is to hide right_avatar and right_id on the single template right after it is built. Every instance cloned from it then comes out clean, and the item logic does not have to branch on which banner it is. The double banner is left as it is.

CreateBigRuneItem and CreateMissleTipItem only add RuneItem or MissileItem, so nothing ever removes them from the centre. I want them to behave like a timed centre banner, so I'm adding a CountDownDestory to each and setting its tick to 3. I'm assuming tick counts seconds. CountDownDestory probably needs a check that it reads tick at runtime and not only in Awake, because I set tick after Create has already added the component.

CreateFlashMask currently adds an Image itself and assigns it to HittedTransAlpha.component. I'm dropping both steps, which means the prefab or HittedTransAlpha must supply the graphic itself. I need to confirm that before relying on it, or the masks stop fading.

Tests should check three things. The single banner shows no right avatar or ID. The rune and missile items are gone roughly three seconds after they appear. A flash mask fades while running.